Several UI tests repeat the same three steps to choose a group in the Open Torsatro page: find the folder list, wait for loading to end and the group to appear, then select it. The copies have already drifted apart. Picking a group should be one shared step so every test does it the same way.

Today each test that opens openTorsatro finds the "stkfolder" ListView and waits with Phone.WaitUntil until Phone.Loading is false and Texts(open) contains the group name. It then sets SelectedItem inside Phone.Do to the item whose catname matches. The copies differ. Some cast to object and then to dynamic per item, others cast to dynamic directly. Some pass the joined texts as the assertion message and some pass nothing. Waiting for loading to finish matters, probably because the page selects the first group itself at the end of loading and would override an earlier pick.

I will put a protected static helper in the shared test base class. It takes the page and the group name, and the using for System.Linq comes with it. This is better than leaving the copies inline, because the wait and its diagnostic message then stay the same everywhere. Each call site becomes a single line. The next step in each test is unchanged, still waiting for "Record Found" or a person's name. That step is what shows the selection took effect.